The desktop client's HTTP platform API no longer compiles: its two connection-failure and unreadable-response errors pass a named argument that `PlatformApiException` does not accept. It should build again, with both errors still marked as transient so the app reports them as retryable.

`HttpDesktopPlatformApi` throws `PlatformApiException` in two places. One is code 0, "NO_CONNECTION", for DNS, refused-connection, proxy/cert or timeout failures. The other is the response status code with "BAD_RESPONSE" when the body can't be read and the `JsonException` has been swallowed. Both pass `Transient: true` by name. The exception's constructor parameter is probably spelled `transient` in lower camel case now, so the PascalCase name no longer binds and the build fails.

I'll just change the argument name at both call sites. I could rename the parameter back to `Transient`, but that goes against the usual parameter casing and could affect other callers. Passing the value by position would lose the clarity of a bare `true`. I still need to search the project for other `Transient:` arguments to this exception. A test should check that an unreachable host yields NO_CONNECTION with status 0 and the transient flag set, and that an unreadable error body yields BAD_RESPONSE with the real status code, also flagged transient.